The order payment schedule class no longer builds alongside the reworked order line and order header code. Its removal check relies on knowing whether a schedule belongs to a credit memo raised from an AR invoice, but the schedule has no such member. It also reads the header's change-mode state through a type that does not expose it, and reads the line's original TransferToOrder value in a form the rest of the order code no longer uses. Several of its imports are also unused. The class needs to compile again, and the removal rules must stay as they are.

Today the removal check in OrderPaymentSchedule allows removal in three cases. The first is when the owning OrderDetail's TransferToOrder is empty now but its original value was not. The second is when IsCreditMemoFromARInvoice is true, the order is in change mode and the line is not authorized. The third is when CanEditSchedule is true. The condition refers to IsCreditMemoFromARInvoice, but nothing on this class declares it. It also reads IsChangeModeSet straight off OrderDetail.OrderMaster, which is typed as the generated OrderMaster, so the base member is probably not reachable that way. The original-value lookup goes through GetOriginalPropertyValue, while the sibling OrderMaster validation reads original values through get_GetOriginalPropertyValue. That name looks odd to me and I am not sure why it has that form, but I will match it.

My plan is to declare IsCreditMemoFromARInvoice on the schedule as a public virtual auto-property, so a subclass or caller can set it. The header reference gets an explicit cast to the base OrderMaster, which is the same type the nearby RootObject check tests with "is OrderMaster". The cast will throw if some path hands the line a header that is not the base type, and I should check whether any such path exists. The property defaults to false, so the credit-memo branch stays off until something sets the flag. I also drop the unused usings for Core.Data, Core.Support, BillingInfo and WebSupport, as the OrderDetail files are doing.

The grouping of && and || stays exactly as it is. Tests should check that removal is allowed for each of the three cases on its own. They should also check that removal is refused when TransferToOrder was empty from the start, and when the flag is set but the order is not in change mode.